Some panes are referred to by names the pane type enumeration does not know: Instruments, InstrumentList, PlayList, MainGraphics, LevelWindow, Watch, RightPanel and others. Code or input using those names fails to resolve to a pane. Each should map to the existing pane it means.

PaneType already handles alternate spellings by giving extra members the same value as a canonical one: Property and PropertyPanel map to Properties, Recorder to ScriptRecorder, TreeView to Tree. The new names are missing from that set, so anything that names or parses them, probably including other code now being touched, cannot get a pane type. I'll keep that alias pattern rather than adding a separate lookup table. That way the names both compile as enum members and resolve by name, and every synonym sits in one place. Each alias points at its target: Instruments to Instrument, Levels to Level, PointCloudDeltas to CloudToCloud, CloudGuidepointDeltas to CloudToCAD, RightPanel to Properties and LeftPanel to Criteria.

Because each new member is explicitly assigned and goes after TreeView at the end, no existing member's numeric value moves. A side effect is that ToString on a value with several names has no reliable answer. Any place that turns a pane type back into text still needs a look. PlayList and Playlist differ only by case, so case-insensitive parsing lands on the same value either way. A test should parse each alias and check it equals its target, and check the existing values are unchanged.